The NPC base class has two public virtual methods that answer the same question: whether the NPC still has a target that takes part. One is the readable `HasMoveTarget()` and the other has an unclear name. `HasMoveTarget()` just forwards to the unclear one. Callers across the NPCs, bosses and skill choosers use the unclear one. That makes the AI code hard to read. It also lets a subclass override one method and not the other without anyone noticing. There should be one clearly named check that every caller uses.

Right now `__n6ce59dd6d92067814f6e4f0a()` holds the real logic: it returns true when `odv` is non-null and `odv.__ne7cf46a078fed4fafd0b5e3a()` holds. `HasMoveTarget()`, further down in the same class, only delegates to it. Inside this class the attack-range check `__na3dd7964fff3953d5db8b671` and the timed-action update call the unclear name directly. Many other NPC and skill files do the same. These include claw attacks, archer near and bow attacks, boss shots, skill choosers and target-position fallbacks. Since both methods are virtual, an override of `HasMoveTarget()` would be skipped by nearly every internal caller. That split is the real hazard, not just the poor naming.

I'll put the body on `HasMoveTarget()` in the slot where the unclear method is defined now. I'll keep its doc comment, delete the forwarding copy, and point every call site at `HasMoveTarget()`. I considered keeping the unclear name and dropping the wrapper instead, but the readable name is the one worth keeping. Keeping both, with one forwarding to the other, leaves the override trap in place. So a single method is better.

Every reference to the old name must change, including `this.`-qualified calls and calls made through `oiv` and `oiw`. I also need to check every file for subclasses that override `__n6ce59dd6d92067814f6e4f0a`. Any such override will fail to compile once the base method is gone and has to become an override of `HasMoveTarget()`. Behaviour should be unchanged. A test should confirm that an NPC whose `odv` is null reports no target and cannot attack. It should also confirm that an NPC with a live target still enters range checks and leaves its timed action when the target is lost.